The app settings screen shows toggles for keeping the phone's screen from sleeping and for automatically updating the MCU system date. Today they always start from their default state and flipping them changes nothing. They should reflect the current settings and save the user's choice.

Right now the view model constructs AppSetLightOut and AppSetTime with only their title, detail text and detail label style. OnOff is never set, so each toggle opens at the control's default, and nothing subscribes to toggleHandle, so a user's change goes nowhere. The backing properties, MobileSleepDisable and McuSysDateAutoUpdateEnable, are probably already exposed on this view model, since other code in the project presumably reads them. They just aren't wired to the controls.

I'll seed OnOff from each property in the object initializer. I'll also attach a handler to toggleHandle that casts the event args to ToggledEventArgs and writes Value back to the property. This matches how the custom toggle views expose their events, and it avoids adding bindings. The cast assumes toggleHandle always raises ToggledEventArgs, which I should confirm in the control. A test should check that each toggle's initial state matches its stored property, and that toggling updates the property in both directions.